The "read/write everything" case in the panel routines is spelled with a bare magic number. It appears as 0xFFFF in most places and as 65535 in some, across many files. I want the sentinel given a single named meaning so callers and readers can see what it does, and so the value can't drift between routines.

Each read and write routine here (sirens in this file, plus keys, codes, timers, partitions, descriptions and wireless expanders elsewhere) takes a `quale` index. When it equals 0xFFFF, the routine does a bulk transfer of the whole table, such as the MAX_NUM_SIRENE*16 byte buffer. Any other value selects one record. The sentinel is hard-coded at every call site, and some places write it as 65535 instead, so a reader has to recognise it each time. I will compare against `general.LEGGI_TUTTI`, a named constant in the existing `general` class, in every branch, including the 65535 spellings. I still need to confirm that `general.LEGGI_TUTTI` holds 0xFFFF and that its type compares with `quale` the same way the literal did.

I'll take the name-only route over restructuring the bulk and single paths, so behaviour stays identical. Callers that pass 0xFFFF literally probably should switch to the constant as well, and they still need a search. Comments that say "0xFFFF means…" can stay accurate but should probably mention the name. A test should check that passing the constant still takes the bulk path and that an index such as 0 takes the single-record path.